The borrow section of the account card still speaks in subscription terms: it is not-subscribed, suspended or paused, and its source is iOS. The borrowing model now distinguishes not borrowing, an invalid pool and an unlinked lender, and an Apple source. The card should use these states. Apple sources still show as "iPhone". Pool and lender problems need the orange warning emphasis, and the plain unemphasised message should be for users who are not borrowing.

Today the card has two branches. When IsBorrowing is true, or when the user is Subscribed with a Source other than None, it shows a "訂閱來源" row. That row reads "iPhone" only for BorrowSourceKind.Ios and "Android 手機" for everything else. Otherwise it shows the MessageKey text. The text is bold unless the status is NotSubscribed, and orange for Suspended, Paused or Error. The borrow enums are probably being renamed to the new vocabulary alongside this, much as the overlay kinds are. If so, these references must follow or the card will not build. I map each old member to its counterpart: Ios becomes Apple, NotSubscribed becomes NotBorrowing, and Suspended and Paused become PoolInvalid and LenderUnlinked. I keep the conditions structurally identical rather than rethinking which states deserve orange. Error stays in the orange set.

I also update both comments so they name the new members. The fallback to Android for any non-Apple source is unchanged, so a new source kind would still be labelled Android. Other uses of these enum members still need a look. A test should check that an Apple source renders "iPhone", and that PoolInvalid, LenderUnlinked and Error render orange. NotBorrowing should render non-bold.